There is no test covering a player with a bound phone number who cashes a filled red packet from the novice mission's red-packet progress. We want this flow pinned down: the player should see a success toast, the packet should show as collected, and the player's treasure should be spent.

The test class already drives a session through scripted input with Seeded and session.Play, using the PlayerMission and Novice path constants. What it lacks is a check of the happy path for cashing a red packet once the player has a mobile number. I seed the player's Mobile field because that is probably the condition gating the cash-out. I then open the mission, click the BgRedPack Packing item, and click RedPack0's Packing in RedPackProcess. Waits go between the steps so the UI can settle.

Only the output after the final "show ToastView" matters. Earlier dumps could contain stale Packing nodes, so I cut the output from the last occurrence of that command. I check that the toast reads 领取成功, that RedPack0 has changed from Packing to Packed, and that TreasureSum ends at 0. I read that sum under the session.State lock, because the server probably mutates state on another thread.